The controller that builds the redirect to the employee page (`/Humano/Default.aspx`) returns its JSON through an unclearly named wrapper, `ai<string>`, and carries a `using` for `EvbeLio.GE.Proceso`. The project is moving JSON responses onto the shared web result type. This action should do the same and drop the extra dependency, so it builds consistently with the rest of the controllers.

Right now the action formats a `Redireccion` URL to `/Humano/Default.aspx`. The query string depends on `Modo` (`autoClick` is "N" when `Modo` is "I", otherwise "U"). The URL is wrapped in `ai<string>` and returned via `Json`. The name `ai` is opaque, and it probably comes through the `EvbeLio.GE.Proceso` import. Other controllers are being moved off that wrapper onto `EVROLIN.HG.Web.Controllers.ResultadoWeb<string>`, so I do the same here. Once that is done, the `EvbeLio.GE.Proceso` using looks unneeded and can go. I still need to confirm nothing else in this file relies on it.

I write the fully qualified name rather than adding a using. The file already imports `EVROLIN.HG.Web.Controllers`, so qualifying is only for clarity and for consistency with the sibling change, which also writes the full name. The payload and URL stay exactly as they are. The remaining risk is the JSON shape. If `ResultadoWeb` serializes differently from `ai`, the calling script could break. A test should call the action with `Modo` set to "I" and to something else, then check that the serialized result still carries the expected URL in the field the client reads.